The dating roll can currently land on partners who belong to family influence or to the idle/on-hook mode. These partners are meant to stay off the roll until they are unlocked. Rolling should only ever draw from the partners that are open.

Payment_Recreation_RollFere builds allWeight from nullFereWeight plus the rollWeight of every entry in Appointment_FactRollPersons_Datas. The roll then walks that same list, subtracting weights until rand falls under an item's rollWeight. Neither pass looks at tag_BelongFamilyInfluence or tag_BelongOnHook, so locked family-influence and idle-mode partners take part in the draw like anyone else. I could remove them from the list itself, but that list probably feeds other code. A matching skip in both loops is narrower and leaves the data alone.

The skip has to go into both the weight sum and the selection walk. If only one loop skipped them, allWeight would no longer match what the walk can hit, and rand could run past every open item or land on the wrong one. The comment says "not yet unlocked", but the condition checks only the tags. It probably relies on unlock clearing the tag or removing the entry, and that still needs a look. A test should give the player plenty of money and drop nullFereWeight so every roll meets someone. It should roll once per open partner, then check that only the locked ones remain in the list and that their objBtn buttons stay inactive.